Two tests in ConsoleWriterTests, ConsoleWriter_WithCallerInfo_ReportsTheCallOfConsole and Hub_CallerInfoListener_GetsAcceptedTextWithTheCaller, each repeat the same five assertions. They check that exactly one report came in, with the text "hello", a file ending in the test file's name, the expected method and the expected line. I want that repetition gone so both tests state only what differs between them. That keeps the caller-info checks consistent, and makes future tests of this kind shorter to write.

Each of the two caller-info tests collects reports as tuples of text, file, method and line. Each then unpacks the single entry via Assert.Single and asserts on every field in turn. The only things that vary are the expected method name, passed as a nameof of the test itself, and the line captured by Line() on the same source line as the Console call. The text "hello" and the file suffix built from nameof(ConsoleWriterTests) plus ".cs" are identical in both. I'll pull the checks into a private static helper next to Line that takes the collected list, the expected method and the expected line. Each test then shrinks to one call.

I'm keeping "hello" fixed inside the helper rather than making it a parameter, because both callers write that text. Adding a parameter now would just be noise, and I can add it later if a test needs different text. The helper's list type has to match the (string, string, string, int) tuples the tests build. Assert.Single still fails if a refused write, like "refused" in the hub test, slipped through. Behaviour stays the same. The same assertions run in the same order, and the line number still comes from the test's own line, not from inside the helper.